In the side-style tab strip, pressing the secondary tab up input moves the selection down and the down input moves it up. Separately, the strip's stored run mode does not reflect how the current tab was chosen, so later behaviour that relies on it can run a tab's action the wrong way.

For Styles.Side, the handler setup overrides the default tab-left/right actions with UI_NAV_SECONDARY_TAB_UP and UI_NAV_SECONDARY_TAB_DOWN. It assigns UP to prev and DOWN to move, which is backwards for a vertical strip. Up should act as the move binding and down as prev. Swapping those two assignments fixes it. The horizontal defaults stay as they are.

The other problem is RunAction. The selection path receives a runAction argument and uses it locally to decide whether to run the action immediately, but it never stores it. RunAction therefore keeps whatever mode an earlier selection used. I'll assign RunAction = runAction next to the previousPanel/currentPanel update. The initial-tab path sets currentPanel directly, bypassing SelectPanelOrTab. There I'll explicitly reset RunAction to RunActions.OnUpdate so the first tab's action runs on update, whatever the previous mode was. I still need to check what reads RunAction on update. A test should confirm that on the side strip, up goes in the move direction, and that RunAction matches the last selection's mode. It should also check that RunAction is OnUpdate after the first tab is set.